The first-level tests keep a private helper that loads the example's first level as a chosen scene number and returns the level's GameController from the main camera. New tests for the vehicle and task scripts on that level need exactly the same fresh start, and right now they would have to copy the helper. That copy would then drift from the original. The wanted outcome is one shared way for any test to start the first level at a given scene number, with scene 2 as the default, and the existing level tests behaving exactly as before.

Today LevelTests has a private static Level(int level = 2). It calls Play.Load with the level number and a loader that builds Scenes.FirstLevel(), then returns Play.Find<GameController>("Main Camera"). Every test in the class starts this way. Most use the default. The countdown test uses 5, the restart/next/menu test uses 3, and the win test reloads at 11 to check the case without a Next button. The crash-sound test calls it only for the side effect and ignores the controller.

I need this in a second class, VehicleTests, which sets up engines, levers and colliders on objects like "Dumper" inside the same first level. Because the helper is private to LevelTests, the only ways to reach it are to copy it, to widen its access and have VehicleTests reach into LevelTests, or to move it somewhere shared. A copy creates two definitions of what "a fresh first level" means, and the default scene number could drift between them. Making one test class depend on another's helper is odd. Play is already the shared harness, holding Load, Find and Frames, and both classes already call into it. So Level belongs there as a public static method next to Load.

Inside Play the body calls Load and Find directly, without the class prefix. I keep the signature the same, including the default of 2, so that every call site in LevelTests only changes from Level(...) to Play.Level(...). The explicit arguments 5, 3 and 11 stay as they are. I also keep the crash-sound test's bare call, since discarding the return value is fine. I give the method a short summary saying it is a fresh start in the first level at the given scene number, because that is what callers from other classes need to know.

Nothing about behaviour should change. The same load and the same lookup of "Main Camera" happen in the same order. Anything a test sets after loading, such as PlayerPrefs for the score or car name, still runs after the scene is built. For the win test, calling Level a second time in the same test still produces a fresh load, as it did before.

For tests, the existing LevelTests suite is the check on the move. Its countdown, pause, win, quit, restart and car-light assertions should all pass unchanged. The new vehicle tests then exercise the shared helper from a second class, mostly with the default scene, and that proves it works from outside LevelTests.